The index class has two entry points that do the same rebuild work: the public UpdateIndex and a private helper that the periodic timer calls. This duplicates the flow for no reason and makes it unclear which path is canonical. The timer and manual updates should go through one public update routine with identical behaviour.

Right now UpdateIndex only forwards to a private Rescan. Rescan queues a delegate through StartWork that scans with the excluded directory list, calls Create on the resulting InMemoryIndex, swaps it into the index field, and invokes the callback if one was given. The timer set up in the constructor calls Rescan directly with a copy of settingsObject.ExcludeDirectories and a null callback. Because UpdateIndex adds nothing, the private method is just indirection.

I'll move Rescan's body into UpdateIndex, delete Rescan, and point the timer delegate at UpdateIndex. The other option, making Rescan the public method, would rename a public API that callers probably depend on, so keeping UpdateIndex is the lighter change. Behaviour stays the same: work still runs through StartWork, a null callback is still skipped, and the timer still passes its own copy of the exclusion list. I'll search the project for other Rescan callers before deleting it. A test should check that UpdateIndex replaces the index and calls a non-null callback, and that a null callback does not throw.